The add/edit dialog for the kinds dictionary (class, kind symbol, name per year) writes the name into the table row itself, bypassing the shared save step that is meant to do that write. The symbol variable is also exposed under a name (v-SDSP) that does not match the DSP field it holds, so code looking it up by name cannot find it. Saving should go through the shared save step, with the symbol exposed as v-DSP. Validation and messages stay unchanged: a duplicate or missing symbol still shows a message and writes nothing.

Today Zapisz queries tableAMSDSP by year, KRST and DSP, then validates. When modifying, it keeps the found row. When adding, it rejects an existing entry, an empty symbol, or a missing class of the year, and fills Rok, KRST and DSP even when the class check has set a message. If no error message is set, it assigns tableAMSDSP.NaDSP from v_nazwa.S_Opis and calls tableAMSDSP.Write() itself. The symbol lives in data_v_SDSP, exposed as v_SDSP and registered in the FieldStack as "v-SDSP". Its editor is Editv_SDSP_DSP.

The final write should belong to the separate save step, Zapis, run as Zapis.Provide(this).Run(). Zapis is handed this form, so it probably reads the form's variables through the reflect stack by name. That is likely why the symbol variable has to be registered as "v-DSP", matching the DSP field it carries. A name-based lookup for "v-DSP" would find nothing under "v-SDSP". I still need to check how Zapis resolves its parent's fields, to confirm it uses v-DSP and v-nazwa and the positioned tableAMSDSP row.

I could leave the two-line write inline and just add the rename, but then the save logic exists twice and drifts apart. I could also rename only the registration string and keep the C# names. That leaves v_SDSP in code while reflection says v-DSP, which is confusing. So I rename it throughout: field, property, update handler wiring, ClearDirty, IsDirty, BindControls, the TextChanged handler, the designer field, its SetupEditor name string "Editv_DSP_DSP", its "UUUU" mask line and Controls.Add. The parent's v0_SDSP is a different variable on the browse program. It keeps its name, and only the right-hand side of that assignment changes. I also update the doc comment on Zapisz to say it has Zapis do the writing.

Edge cases stay the same. Every validation branch still sets blad, shows ProgPlusiKomunikat_Plus_zabezp_ and returns false before Zapis runs, so nothing is written on error. In the new-record branch, Rok, KRST and DSP are assigned before the early return check, exactly as now. Zapis therefore sees a fully keyed row, and on modification the row comes from the query. What I must make sure of is that Zapis itself sets NaDSP from v_nazwa and calls Write. Otherwise names would silently stop being saved while Zapisz still returns true and the caller copies the values back into parent.parent's v0 fields and sets v0_modyfikacja.

Other places may refer to the old names. Anything that looks up "v-SDSP" or Editv_SDSP_DSP by string, such as layout, help or focus ordering, needs a look and an update to the new names. The Zapis program has to exist in the namespace with a Provide taking this form.

A test should pin down several cases. Adding a new kind with a valid class and symbol writes one row with the entered name. Modifying writes only the new name and keeps class and symbol, which are read-only in that mode. A duplicate on add gives "Pozycja już istnieje w słowniku." with no write. An empty symbol gives "Nie podano symbolu." with no write. Pressing Escape writes nothing. Looking up "v-DSP" in the form's FieldStack returns the symbol value.